Text typed into a note is not kept. It is not written back to the note, so it is not saved to the page or the notes list, and note search never finds it. Edits should persist and be searchable, and that includes very long notes.

Today OnTextChanged calls the base handler, sets ShouldSuppressSelectionHighlightAdorner and hides suggestions. Nothing copies Text into mnote, so the viewer has nothing new to save and the note index goes stale. I want to push the text into mnote on each change. Then I mark the viewer's IsNoteInkDirty, call its save routine (svsfmlerloewxcrne, whose name is unclear) and call mnote.IndexNote(). A null mnote must be skipped. I also compare mnote.Text with Text first. When the control is loaded with the note's own text, that comparison stops it from flagging the note dirty or reindexing it for nothing.

Reindexing on every keystroke makes the indexer's limits matter. The note document stores RawText as NOT_ANALYZED_NO_NORMS, which means the whole note becomes one untokenized term. A long note probably exceeds Lucene's term length limit and fails to index. Searching already goes through the analysed Text field, and RawText is only read back for display. So RawText can be stored with Index.NO. A test should index a note of several thousand words and check that a word near its start still matches on NoteID.